Two problems show up in sessions. The binary protocol rebuilds any type a message names, even types that no scene or message ever holds; it should refuse such a message rather than build it. Also, a scene object that waited for the project before taking its parent has that parent set again on every later project load, so a parent cleared since then comes back. It should be set once.

In RelaySceneObjectMono, when the project is not loaded yet, the parent is deferred through a lambda added to NetworkProjectLoaded. Nothing ever removes it, so each later load calls InternalSetParent with the old parentID again. I give the handler a field, pendingSetParent. It removes any earlier one before subscribing, unsubscribes itself when it runs, and OnDestroy removes it too. InternalSetParent should also stop a pending setParentCoroutine before it handles an empty parentID, so clearing the parent cancels an older wait. For BFProtocol I want the formatter to bind only known types: primitives, strings, object, Hashtable, this assembly's types, and arrays or the listed generic collections of these. Anything else throws SerializationException. Probably the protocol needs a binder set on it, and that part still needs a look.

The session test detaches the child after it has been parented. It then sets the room's "netproj" property to a different project and back, waits a few frames, and asserts the parent is still null. The BFProtocol test still checks the round trip. It then serializes a Dictionary<byte, object> holding a System.Version and expects DeserializeEventData to throw SerializationException.